The new 2D barcode model dialog and its helper forms need two small shared utilities that the shared helper module lacks today. One cleans up user-typed names so they don't break lists or markup. The other reads XML node attributes with a default value. Without them the dialog code can't be written cleanly.

Today the module only has the list-appending helper. The barcode model work needs to sanitize text a user types, such as model and part names, before it goes into separator-joined lists and into markup. It also needs to read optional attributes from stored XML definitions. I'd rather put both in this shared module than repeat the logic inline in each form.

The cleaner returns "" for Nothing. It drops control characters and the characters ' " < > , and |, which are the ones that break those lists and names, then trims. It strips instead of escaping, because these are names and not free text.

The attribute reader has to tolerate a missing node, a node with no Attributes collection (non-element nodes), and a missing attribute, and return the default in each case.

Tests should pin down that a name with commas, pipes, quotes or newlines comes back clean and trimmed. They should also check that a missing attribute yields the default.